The desktop tool refers to the same concepts through several overlapping, inconsistently named enumerations and graph-component names. There are separate Y-max and Y-min property enums with cryptic members like "_Of_Max" and "_Dec". A generic parameter enum sits next to the graph tables. Bandwidth combo boxes switch on enums different from the sensor bandwidth types they assign. The gyro plotter still carries a BMA190 name. This makes the code hard to read and easy to index wrongly. The names should be unified and descriptive, with no change to ranges, defaults, increments, decimal places, refresh rates or bandwidth selection.

This file looks up the accelerometer and gyro Y-axis numeric-control settings from A_YMaxYMin and A_GYMaxYMin. The third index comes from two enums, te_YMaxYaxisProperties for the Y-max control and te_YMinYaxisProperties for the Y-min control. Their members are abbreviated: Of_Max, Of_Min, Def, Inc, Dec. SetPlotSettings and SetGyroPlotSettings index the graph tables through te_Param, whose upper-case members do not read like the fields they fill. The two bandwidth handlers switch on cbAccelBandwidth and cbGyroBandwidth indices cast from te_Bandwidth and te_Gyro_Bandwidth. Inside each case, though, they assign te_BMA255Bandwidth and te_BMG160Bandwidth. Two enums per concept is the core confusion.

I want one property enum covering both Y limits. Its members should say plainly what they feed: Maximum, Minimum, Value, each per axis limit. Increment and DecimalPlaces are shared by both limits. The graph-parameter enum gets members named after the variables they populate: RefreshRateInMs, NoOfSamplesToWaitFor and NoOfSamplesToPlot. For the combo boxes I'll switch directly on the sensor bandwidth enums the cases already assign. That means the selected index and the assigned value speak the same type.

I could simply rename the members of the existing enums in place. That would still leave two property enums and two bandwidth enums per sensor, which is the duplication that causes the confusion. Folding them together is the real fix. It also matches how the gyro plotter name GraphComponents_BMA190 becomes GraphComponents_BMA14x elsewhere in the same sweep.

The danger is the integer values behind the casts. Collapsing the separate YMax_Inc and YMin_Inc into one shared increment index changes what the third dimension of A_YMaxYMin and A_GYMaxYMin must look like. Those table initialisers probably need reordering, or at least checking, so that each index still lands on the same number it did before. If YMax and YMin ever had different increments or decimal places in the tables, merging them would silently alter one control. I need to confirm they were equal for every range and unit. Likewise, casting SelectedIndex against te_BMA255Bandwidth and te_BMG160Bandwidth only works if those enums' values follow the combo box item order exactly, as te_Bandwidth and te_Gyro_Bandwidth presumably did. e_ActualBandwidth already indexes a_dGraphParam as te_BMA255Bandwidth, which suggests its ordering is compatible, but that still needs a look. The BMG160 enum needs the same check against cbGyroBandwidth's item order.

Beyond this file, the enum declarations themselves need replacing, and the table initialisers need to match the new index layout. Every other reference to the old enum names or to GraphComponents_BMA190 must be updated. That includes the scrolling, reset, time-per-div, range and connection-status code in other files, and the Channel type in the foreach loops. The compiler will catch leftover names, but it will not catch a wrong integer value, so that part needs deliberate review.

A test should pin down behaviour, not names. For each g-range and Y-axis unit combination, the Maximum, Minimum, Value, Increment and DecimalPlaces applied to n_AccelYMax, n_AccelYMin, n_GyroYMax and n_GyroYMin should equal the values produced before. For each bandwidth and time-per-div pair, RefreshRateInMs, NoOfSamplesToWaitFor and NoOfSamplesToPlot should be unchanged. For every combo box index, the resulting e_Bandwidth_sxr, e_ActualBandwidth and readout rate, plus the gyro equivalents, should match the previous mapping. This should also hold under both the COM and non-COM interface branches.